Settled boleto receivables are recorded inconsistently. The boleto settlement paths mark an account as settled with a different status value and a different destination-screen link than the cash, card, bank-account and payables paths do. Elsewhere the same "settled" or "open" meaning is spelled several ways as well. Reports, filters and link navigation that look for one spelling can miss records written with another. Every path that settles a financial account, boleto settlement included, should write one agreed status for "settled" and one agreed link value for the account screen.

This class handles boleto-type financial accounts, and it settles them in two places. The first sets Tipo_Conta to CAIXA and falls back to the RecebimentoAntecipado plan account. The second falls back to PedidoVenda and may copy the TokenBridge. Both stamp Situacao from SITUACAO.BAIXADO and Tela_Destino from TELA_LINK.CONTA_FINANCEIRA.ToString(). They fill Ide_Destino with the cash entry's Ide, and they set Quitacao, Quitacao_Original and Valor_Quitado the same way the cash path does. Those paths use different values: QUITADO in the cash path and in setBaixaContaRecebivel, Q in efetivaQuitacaoForContaBancaria, and Pagas elsewhere. Their links are Financeiro_Caixa, ContaBancariaMov, FINANCEIRO_RECEBIMENTO_CONSULTA and CONTAS_A_RECEBER.

So one meaning is stored under several spellings. These are probably different strings once they pass through toStringDescription or ToString. Tela_Destino is compared as a string, as in the bank-movement loop that matches it before calling desefetivaQuitacaoForContaBancaria, so drift there breaks lookups. My fix is to move every caller onto one set of values. "Settled" becomes SITUACAO.QUITADA and "open" becomes ABERTA. The account screen becomes TELA_LINK.Conta, with Caixa for cash and Conta_Corrente for bank movements. I could instead keep BAIXADO and teach the readers to accept several values, but that leaves the duplication in place.

In this file I change only Situacao and Tela_Destino in both boleto branches. Ide_Destino, the dates, Valor_Quitado, the plan-account choice and the TokenBridge handling stay as they are. The same substitution has to land in the cash, payables, card-fee, adjustment and bank-account code paths. Any code that reads the old values needs a look too, including screens, isQuitado() and queries. Existing rows saved under the old spellings probably need a data migration, or old and new records will split in filters.

A test should run both boleto branches and check four things. Situacao must equal SITUACAO.QUITADA.toStringDescription(), and Tela_Destino must equal TELA_LINK.Conta.ToString(). Ide_Destino must still equal the cash entry's Ide, and Valor_Quitado must still equal Valor_Final. A second test should settle one account by cash and one by boleto and confirm that both carry the same Situacao.